When a driver's bus cycle task name no longer matches any task in the project, the stored bus cycle task GUID is overwritten with an empty GUID. The existing task reference is then lost. If no task has that name, the stored GUID should be kept.

Right now the code calls CoDeSysDeviceHelper.GetTaskGuidByName(driverInfo5.BusCycleTask). If the result differs from BusCycleTaskGuid, it replaces the stored GUID with the result. GetTaskGuidByName probably returns Guid.Empty when no task carries that name. That makes Guid.Empty count as "different", so a renamed or missing task name wipes a valid GUID. The later GetMetaObjectStub call then looks up an empty GUID instead of the task that is still referenced. The existing comment says both branches keep taskGuidByName, which is misleading, and it needs rewriting to describe the new rule.

The smallest fix is to treat Guid.Empty from the name lookup like a match and keep driverInfo5.BusCycleTaskGuid. The name still wins whenever it resolves to a real task. I'm not reordering things or dropping the name lookup, because precedence of the name is intended. The other place that does the same replacement with currBusCycleGuid needs the identical guard. A test should cover two cases. First, an unknown task name leaves the stored GUID unchanged. Second, a name that resolves to a different task replaces the GUID.